Under Mono, clicking a check mark in the table-data grid does not register. The mark is not committed, and the flag recording that mark cells are checked does not follow the click. On .NET it works. Users on Mono need clicked marks to take effect just as they do on .NET.

On .NET, clicking a mark cell raises CurrentCellDirtyStateChanged and then the value-changed event. Together these commit the edit, update checkState and keep m_markCellsChecked in step. Under Mono the click pushes the value without raising those events, so nothing commits it and the flag goes stale. dgTableData_CellContentClick is already wired up but empty. That makes it the natural place to call CommitEdit with DataGridViewDataErrorContexts.Commit. The alternative of relying on the dirty-state handler does not work on Mono.

Where checkState is updated per key, I also need to recompute m_markCellsChecked from checkState.ContainsValue(true). Then the flag is right whichever path delivered the value, and unchecking the last mark clears it. Committing on every content click probably does no harm on .NET, where the edit may already be committed, but that is worth checking. A test should click marks under Mono and check that the flag turns on and back off.